The Android app refers to several resources (drawables, layouts, view ids, menus) by hardcoded numeric ids. These numbers stop matching the intended resources whenever the generated resource table changes. Every such reference should point to the named resource, so icons, dividers and views keep resolving correctly across builds.

In the filters fragment, the divider for the filter list is set through a DividerItemDecoration whose Drawable comes from Context.GetDrawable(2131165650). That literal is a generated resource id frozen as a number. If resources are added, removed or renamed, the build tool can assign different ids, and this call can load some other drawable or fail at runtime. The intended drawable is filter_divider, so I am switching to Resource.Drawable.filter_divider. The compiler then ties the call to the named resource and reports an error if that resource goes away.

The same pattern runs through many other files: FindViewById calls, Inflate calls, ViewOutlet attributes, menu ids, notification icons and warning icons. I am replacing all of them with Resource constants, not just this one. I am not adding a lookup table or using GetIdentifier, because the generated constants are already there. A check worth having is that the filters list shows the filter_divider drawable between its rows.